The guild log dialog, like other dialogs in the project, is full of redundant casts. Every Components value is explicitly boxed to Enum before being passed to GetControl or BindEvent. A literal 0 is cast to sbyte in the log-request call. The casts add noise without changing behaviour. Clean them up so the UI code reads plainly.

Today GuildLogDlg passes `(Enum)Components.Grid_GuildLogExtension` to GetControl and `(Enum)Components.Button_GuildLog` to BindEvent. When it builds the paging request, it calls CreateGS_GUILD_LOG_GET_REQ with `lastLog.logID, (sbyte)0`. All three casts are redundant. A value of an enum type converts implicitly to System.Enum through a boxing conversion, so the helpers bind the same way without the cast. A constant 0 converts implicitly to sbyte when the parameter is sbyte. Sibling dialogs show the same pattern, sometimes spelled `System.Enum`. I am stripping it from GuildListDlg, GuildrampartListDlg, GuildRecommendDlg and RuntimePermissionDlg as well, so the codebase reads consistently.

I am keeping explicit casts only where they are actually required. The one risk is overload resolution. If GetControl, BindEvent or SetActive had an overload taking int or another type, dropping the cast could change which one is picked. That still needs a look. The same goes for whether the Create method's last parameter is sbyte, so the bare 0 keeps its meaning. There is no behaviour to test. A successful compile, plus the log dialog still binding its grid and close button and paging from the last logID, is enough.